When I upload user and fingerprint data to a biometric device, the screen always says "Data Uploaded Successfully.." once it finishes. That happens even when the upload stopped partway or rows never reached the device. If the user write fails, if the fingerprint algorithm version can't be read, or if a template write is rejected, I still get the success message and think the device is in sync when it isn't. The message should be honest. Show success only when every row actually made it to the device, and show an upload error otherwise.

Right now UploadUserData returns nothing. The caller sets the status label, runs the upload, hides the status panel and always shows "Data Uploaded Successfully..". It then clears the row filter, disconnects and resets isconnected. Inside, each row re-reads the ~ZKFPVersion option through GetSysOption. For ZKSSR or ZK vendors it writes user info and then the template. A failed SSR_SetUserInfo or SetUserInfo stores the SDK error in _errorcode and returns early. A template-version mismatch shows its own message and returns. A failed GetSysOption just skips the row silently. The template calls SetUserTmpExStr and SetUserTmpStr, and the user-info-only calls in the other branch, all throw their boolean results away. So the caller can't tell success from failure, and that is why the message lies.

The fix I want is for UploadUserData to report an outcome and for the caller to pick its message from that. A bool fits the existing style: every SDK call here already returns bool, and the caller only needs pass or fail. I considered throwing exceptions, but the method already uses early returns and _errorcode for failures, so changing the control flow would be more disruptive than it's worth. I'll keep one flag that starts true. Each write whose result is currently ignored gets AND-ed into it, so one failure marks the whole upload failed while the remaining rows are still attempted. That matches what happens today in those branches. The early-return paths simply return false.

I need to handle the edge cases carefully. When GetSysOption fails, the row is skipped, and that now has to count as a failure, so the missing else branch sets the flag to false. The template-version path already shows its own message and returns. The caller will now also show the generic error after it. That's a second dialog, but it's accurate, and I'd rather not suppress it without knowing whether users rely on the specific text. An empty row array never enters the loop, so the method returns true and the caller reports success. That's the same message shown today for that case, so nothing changes there. I'm only AND-ing results where the return value was previously discarded, and I'm not moving any calls, so the order of writes to the device stays exactly the same.

In the caller, I'll keep the disconnect and the isconnected reset running after both outcomes, since a failed upload shouldn't leave a half-used connection open. The comment there says the device disconnects "only after a successful upload", which was never true and becomes more obviously wrong now. I'll reword it to say the disconnect happens once the upload has run. The comment about the per-row version read also claims the skip happens "without a message". I'll update it to say the skip now marks the upload as failed. I'll add a short note above the method explaining what false means.

I should still check whether anything else calls UploadUserData expecting void. Changing the return type won't break call sites that ignore the result, but those callers might want the same honest reporting. I should also check whether _errorcode is surfaced anywhere. The new error message doesn't include it, and that could be a follow-up.

For testing, with a fake device object, I want to pin down these behaviours. All writes succeeding yields the success message. A failing SetUserTmpExStr or SetUserTmpStr on one row yields the error message while the later rows are still written. A failing GetSysOption yields the error message. A failed user write returns false without touching later rows. The device is disconnected and isconnected is false in both the success and failure cases.